Source comments across the ApplicationDefinition code still cite internal tracker and requirement identifiers, such as ticket codes and "Requirement #" numbers. Outside the team those references mean nothing, and they make the comments noisy. The comments should explain the code on their own, with no such references.

In this file, the max hybrid adjustment constants am_gbx_max_hybrid_adj_inch (1000) and am_gbx_max_hybrid_adj_mm (2540) each carry a "Max HBA" comment with a parenthesised ticket identifier after it. The identifier gives a reader nothing, because the tracker it points to isn't something they can reach. The rest of the comment already says what the constant is for, so I'll drop the reference and keep "Max HBA" as the label. The values and names stay exactly as they are.

This is part of a wider cleanup done consistently. The OCR and OMR enum summaries lose their "Corresponds to Requirement #" tails. The conversion-profile removal comment gets reworded so it still explains why _Application is nulled, without naming a ticket. Only comments change, so there is no behaviour to test beyond confirming the build still compiles. It's worth searching the project for any remaining references of the same kind.